After a reported failure, the poller's back-off always starts at a fixed 5 seconds and doubles from there, whatever polling interval was set. With a long interval, a failing device gets hit far more often than during normal polling. The back-off should instead start at the configured interval and grow up to the configured maximum.

Today nextSeconds returns _seconds when there are no failures. Otherwise it returns Math.Min(backoffMaximum, 5 << Math.Min(_failures - 1, 16)). The first retry after Failed therefore comes after 5 s even if Start was given, say, a minute. That inverts the point of backing off: the poller speeds up against a peer that is already struggling. The fix is to shift _seconds instead of the literal 5. The shift stays capped at 16, and the result stays clamped to backoffMaximum.

One edge case matters. If backoffMaximum is smaller than the interval, the clamp alone would make retries faster than normal polling. So I take Math.Max with _seconds, which means the back-off is never shorter than the interval. The doc comment on Failed still describes the old 5 s behaviour and, with those on the class and Start, needs rewording. A test should check that the first failure gives the interval, the second gives double, that it caps at backoffMaximum, and that a maximum below the interval yields the interval.